The sub-charter status names no longer fit how the rest of the status vocabulary is being named. The member meaning "every leg done and paid out" is called Landed, even though the code that sets it is the settlement step, which also stamps SettledUtc. Rename it to match the settlement wording. The text players see should stay "Landed", and recall and settlement should behave exactly as before.

Right now, when SettleAsync runs, it sets sc.Status to SubcharterStatus.Landed, stamps SettledUtc and counts every leg as landed. StateOf turns that status into the display string "Landed". The recall path returns early when sc.Status >= SubcharterStatus.Landed. The status enum is being renamed across the codebase: Booked becomes Confirmed, Underway becomes Flying, and the trip statuses change as well. So this file has to follow the sub-charter member's new name, Settled, in all three places: the StateOf arm, the assignment in settlement, and the early-return guard. I keep the literal "Landed" in StateOf, so the UI text does not change.

The risky part is the guard. It relies on enum ordering, not on equality. The renamed member has to keep its position, so that Forfeited and Cancelled still sort at or after it. I need to check that in the enum declaration. I also need to check how the status is stored. If it is persisted by name rather than by number, existing rows probably need a data migration. Tests should pin two things. After settling, the status is the renamed member and StateOf still returns "Landed". A recall on a settled, forfeited or cancelled sub-charter does nothing.